When a user picks which columns to show in the prospect list (and similarly the invoice list), the internal "id" column can become visible instead of staying hidden. Only the columns the user chose should appear, matching how contacts, companies and products already behave.

The column configuration for contacts, companies and products already keeps the program's own columns hidden after a choice, and the test TheProgramsColumnsStayHiddenAfterAColumnChoice covers those three grids. In the prospect and invoice paths, after UpdateColumnsTable succeeds, AddColumn re-adds "id" with only the grid and the name, plus Nothing in the form, so the column's visibility is left to whatever default AddColumn applies. That is probably why "id" shows up next to the chosen columns. I'll pass True as the extra argument at those call sites, in both the form's prospect and invoice code and the invoice dialog's GridViewMgnt.AddColumn call. This fits the existing parameter better than hiding the column afterwards in each caller. The other AddColumn call sites still need a look for the same pattern.

For the test, I'll add the prospect grid to the existing loop. I'll use ToolProspectOptionConfiguration with "Campaign" as the single checked column and uncheckOthers set. The assertion then pins down that "Campaign" is the only visible header.